The player scripts reset rotation by assigning an all-zero quaternion whenever they want "no rotation": the god-mode update, ResetRotation, every frame of the roll, and the start and end of the climb. A zero-length quaternion is not a valid rotation, so what the player and its skin end up showing depends on how the engine copes with bad input. The same pattern appears in the multiplayer controller, the server script, the roll script and the tutorial hologram. Every "no rotation" reset should give a real identity rotation, so the orientation is well defined and the code says what it means.

Wherever this controller wants the body or skin unrotated, it writes new Quaternion(0, 0, 0, 0). That happens in the god-mode branch of the update, in ResetRotation when gravity is Normal, on every frame of the roll coroutine before the skin is turned by Rotate, and in the climb loop. There the root rotation is cleared on each step, and both the root and the skin are cleared at i == 0 and at the last index. The Inverted branch of ResetRotation uses new Quaternion(1, 0, 0, 0). That is a unit quaternion for a half turn about X, and it is correct as it stands.

The trouble is that (0, 0, 0, 0) has zero length. The identity rotation is w = 1 with x, y and z at zero. Assigning a zero quaternion only seems to work because the engine probably normalizes it or falls back to something near identity. I don't want the player's base orientation to rest on that. It could also cause trouble where the skin is rotated relative to it, as in the roll, where skin.transform.Rotate builds on the current local rotation. The multiplayer controller even has a comment saying Unity treats the zero quaternion like identity here. That comment describes a workaround, not an intent.

The fix is to use Quaternion.identity everywhere a reset is meant. I considered new Quaternion(0, 0, 0, 1) or Quaternion.Euler(0, 0, 0). Either gives the same value, but the named constant states the intent and can't be mistyped into the zero form again. I'll leave the Inverted branch alone, since its value is already valid. I'll also keep the per-step Quaternion.Euler skin rotation in the climb; at i == 0 it already equals identity.

The same pattern is in PlayerControllerMulti, ServerScript, PlayerRoll and HologramTutoController, and all of them need the same swap. In the multiplayer controller I'll rewrite the comment to say plainly that identity means "no rotation". I still need to search the project for any code that compares a rotation against new Quaternion(0, 0, 0, 0) or reads its components and expects w to be zero. That code would change behavior once w becomes 1. I'm not aware of any, but it needs checking.

A test should pin the following. After ResetRotation with Normal gravity, transform.rotation and skin.transform.localRotation both equal Quaternion.identity. With Inverted gravity the root stays at (1, 0, 0, 0) and the skin is identity. After a full roll or climb the root and skin come back to identity, and the final position matches the existing target (start plus any wall movement plus one unit across, offsetGravity up for the climb). Checking that the quaternions are unit length at these points would also catch any zero quaternion that comes back.